Saving a new task while a subfolder (for example \Reports) is open fails. The service cannot find the target folder, so the task is not created there. New tasks should save into whichever folder is currently loaded and show up in that folder's task list.

In the service's Save, a new task has no existing entry. Its model.Path probably ends with a backslash, because that is how the folder path is marked for a not-yet-saved task. The folder is then looked up with service.GetFolder(model.Path). For the root, a path of just a backslash works. For a subfolder the path becomes something like \Reports\ with a trailing separator, and GetFolder probably rejects that or fails to resolve it. The fix I want is small: trim trailing backslashes before the lookup. I won't change how NewTask builds the path, because the EndsWith check relies on that trailing backslash to tell a new task from an existing one.

One edge case is that trimming the root path leaves an empty string. I need to check that GetFolder treats that as the root.

The existing test should go further: create a Reports folder, load \Reports, save a new task named Monthly, and assert that Save succeeds. It should then check that the folder's only filtered task has the path \Reports\Monthly.